Nothing in the player setup tells the container what to supply when the player page asks for its view, so that view can't be resolved. Tablets should get the tablet player layout and phones the phone layout, picked from the device's form factor when the view is resolved.

This setup registers the player's models and controllers: the cover overlay, provider and smart tuner models as singletons, then the main and carousel controllers. Nothing is registered for IPlayerView. Two concrete views exist, PhonePlayerView and TabletPlayerView, and the choice depends on the device. A plain interface-to-type registration can map only one implementation, so I'll register a factory for IPlayerView that checks DeviceUtils.IsTablet and resolves the matching concrete view from the container.

For that to work, both concrete views must be registered under their own types, so the container builds them with their dependencies injected. I'll leave them at default scope like the other views in setup, not singletons. The ternary needs a cast because the two branches have different types. I also need the usings for the player view namespace and Stingray.UI.Device. A test should resolve IPlayerView with IsTablet true and false and check that each returns the right type. Whether IsTablet can be changed in tests still needs a look.